The FTP/SFTP job tests that check background task progress are flaky. A task's progress events are raised on pool threads, so the helper that runs a task and collects its reported percentages can return before every event has arrived. It currently papers over this with a fixed sleep, which a busy machine can outrun. On top of that, the upload and download tests insist that 100 appears among the reports, and that does not always happen. The tests should pass reliably, with no timing guesswork, while still checking that progress is reported and stays in a sensible range.

The `Run` helper subscribes to `ProgressChanged` and `RunWorkerCompleted`, calls `RunWorkerAsync`, and waits on a `ManualResetEventSlim` for up to 60000 ms. It then sleeps 200 ms and returns the list. The worker posts its events to whatever `SynchronizationContext` is current when `RunWorkerAsync` is called. There is none in the test, so each report goes to a pool thread. That is why the list needs a lock and why the sleep exists: completion can be signalled while earlier progress callbacks are still queued. The 200 ms is a guess, and a loaded machine can deliver the events late, or in a different order.

Making the sleep longer only moves the race. Waiting on a counter doesn't work either, because the number of reports isn't known ahead of time. The cleaner fix is to control where the events land. I'll set, only around the `RunWorkerAsync` call, a small `SynchronizationContext` whose `Post` calls the callback straight away, then restore the previous context. With that in place, every progress event runs on the worker thread, in order, before the completion event, so when `done` is set the list is already full. The lock and the sleep can both go. The completion handler still sets `done` from the worker thread, and the main thread reads the list only after the wait returns; the event's set/wait should order those writes before the read. Restoring the old context right after `RunWorkerAsync` matters so it doesn't leak into the rest of the test; I assume the worker captures the context at start, which is what the comment relies on.

The second problem is the check for 100. For upload, the connector polls a byte count that SSH.NET updates on another thread. Its last poll can come before the count reaches the total, so 100 may never be reported, even though the file ends up complete. I'll drop `Assert.Contains(100, ...)` for both upload and download.

In its place, each test should assert that more than three reports came in and that every value lies between 0 and 100. The existing file-length checks for 1 << 20 bytes remain, and they are what prove the transfer actually finished.